"Clear all output" is supposed to refuse when the output directory is the model folder, but it goes ahead if the setting names that folder with a trailing separator or in different letter case, and it deletes the model files. Every spelling of the model folder should be refused. Also, creating a new project should show it in the tree without a separate load step.

Today the clear-all guard calls outputDir.Equals(LoadFromDirectory), a plain exact string comparison. An OutputDirectory of Dir plus a trailing separator, or the same path in different case, is not equal to that string. The guard passes, and files such as Cars.meta get wiped. I want to pass both sides through Path.GetFullPath, trim both directory separator characters from the end, and compare with OrdinalIgnoreCase. Normalising only the setting would not be enough, because LoadFromDirectory could carry its own trailing separator. Relative settings are already made absolute by GetOutputDirectory, and an empty setting still resolves to the model folder, so both keep being caught. A root path loses its separator on both sides in the same way, so the comparison stays consistent.

The new test saves the property with Path.DirectorySeparatorChar appended and answers OK to the dialog. It clicks tsClearAllOutput, then asserts that the only caption is "Not so fast boy/girl!" and that Cars.meta still exists. Separately, CreateProject now calls LoadTree itself, so the new-project handler and the existing creation test no longer call LoadProject afterwards. I also want to replace the reflection call to OnMouseDoubleClick with Ui.DoubleClick. Whether that helper exists yet still needs a look.